When the error middleware meets an unexpected exception, the one that produces a trace and an error log entry, the exception recorded in the log is not reliably the one the handler actually threw. Whatever the middleware does while classifying the error can change what ends up in the log. That leaves the log without the real exception type, message and stack trace. The log entry should carry the exception exactly as it was thrown. A test should also confirm this so it doesn't regress.

The middleware keeps the caught error in a local `exception`. It switches on its type name to pick a status code and to decide `sendTrace`, and only afterwards calls `logger.LogError(exception, ...)` with the user and company claims. The fix suggests that `exception` can be reassigned inside that switch, probably to a different or unwrapped exception used for the response. I still need to check which branch does this. Either way, by the time the log call runs, the variable may no longer hold what the handler threw.

I could rework the switch so it never touches `exception`. But the reassigned value probably feeds the response body, and I don't want to change what clients see. So I'll take a copy, `thrownException`, before the switch and log that instead. The response logic stays exactly as it is, and only the logged exception changes. Exceptions that don't set `sendTrace` are still not logged, and that part is unchanged.

For the test, I need to see what reaches the logger. I'll register a small `ILoggerProvider` that also acts as its own `ILogger` and collects every exception passed to `Log` into a list. Because the provider is an instance field, `Serve` has to become an instance method. xUnit builds a fresh class instance per test, so the list starts empty each time. Other framework log entries will add nulls or unrelated items, so the test should only assert that the exact `InvalidOperationException` instance thrown by the handler is in the list, not match the whole list.